The namespace migration to Arction.Wpf.Charting has left this views file with `using` directives it no longer needs. Some point at namespaces that are probably gone or were never part of the WPF layout. These should be cleaned up so the file builds cleanly and states its real dependencies.

This file sits under Arction.Wpf.Charting.Views. Its header imports, among others, Arction.DirectX, Arction.DirectX.Direct3D10, Primitives, Markers, ConditionalCoding, Axes.Radial, Axes.XAndYAxes.CategoryAxes and Painters. Elsewhere the project is being moved from Arction.WPF.LightningChartUltimate to Arction.Wpf.Charting. The leftover imports here probably come from a broader layout that doesn't match the WPF tree. Where a namespace no longer exists, the directive is a compile error. Where it exists but nothing uses it, it is noise and can pull ambiguous type names into scope.

I'll drop only these imports and keep SeriesPolar, SeriesRound, the view namespaces and the Factory alias to Arction.RenderingEngine9.Factory, since the code still needs them. Wrapping the imports in conditionals instead would just hide dead references. I still need to check that nothing in the file resolves a type through a dropped namespace, for example a marker or painter type, and the same care applies to sibling files being trimmed the same way. The check that matters is that the project compiles with no missing-type errors and no new ambiguities.